Numeric filter parameters such as voxelSize and timeWindow are parsed with the machine's current culture. On systems that use a comma as decimal separator, a value like "0.25" fails or is read wrongly. These settings should parse the same everywhere, with "." as the decimal separator.

In the transient filter's parameter loop, voxelSize and timeWindow go through double.TryParse without a format provider, so the thread's current culture decides the decimal separator. Under a culture such as German, "0.25" either fails, which makes the method return false, or has its "." taken as a group separator, giving a different number. Parameter strings are probably written once and shared between machines, so they need one fixed format. I'll use the TryParse overload with NumberStyles.Float and CultureInfo.InvariantCulture, which also means adding the System.Globalization using. Float accepts a sign, a decimal point and an exponent but no thousands separators, so "1,5" will now be rejected instead of quietly misread.

The same culture-dependent call shows up in the other filters' parameter parsers (noise, thinning, SOR, range, time, edge and others), so I'll change them all together. The old comments that warn about current-culture parsing should also go. A test should set a comma-decimal culture and check that "0.25" parses to 0.25 and that "0,25" is rejected.